The server print method always reports success right away, even before the print request has reached the server or if it fails. Callers need a result that reflects when the request has completed, and errors from the request need to reach them, not get lost silently.

Right now ServerPrintAsync calls _OrderService.PostServerPrintAsync but never awaits the task it returns. The method then returns Task.FromResult(true) immediately. So the post runs fire-and-forget. Any caller that awaits ServerPrintAsync gets true before the request has gone out. If the post throws, the exception sits on an unobserved task instead of reaching the caller.

The fix is to make the method async, await the post, and return true afterward. That keeps the public signature, a Task of bool, so the callers probably need no edits. Exceptions from the service will now surface at their await points, and those call sites still need a look to check they handle failures. A test should use a service stub whose task has not completed yet, and confirm that ServerPrintAsync stays pending until that task finishes. A second test should check that a faulting stub makes the awaited call throw.